The font's 'name' table (tag 1851878757) is exposed through a class called ArchiveIndex in a ResourceArchive namespace, even though its own doc comment calls it the font naming table. The misleading name makes the font code around the PostScript name lookup hard to read. It should be renamed to match what it is, with all behaviour left exactly as it is now.

Right now OpenTypeFont.NameTable returns ArchiveIndex by casting GetTable(1851878757u). The table factory builds a ResourceArchive.ArchiveIndex for that tag. The name-lookup code asks ArchiveIndex.FindEntries(3, encodingId, 1033, 6) for the PostScript name and falls back to record 4 in encoding 1. Every piece of this treats the type as the naming table. Only its name and namespace suggest an archive index. I'm moving the class to FontTables.Name and calling it NameTable, which fits the sibling types FontTables.Os2.Os2Table and FontTables.Head.FontHeaderTable. The nested FileEntry comes along, so callers write NameTable.FileEntry.

The property is already called NameTable, and now its type has the same name. Inside OpenTypeFont, the bare NameTable in NameTable.FindEntries or NameTable.FileEntry resolves under C#'s member/type-name rule (Color Color), so it still works. In this file I swap the using ResourceArchive for using FontTables.Name and update the property type, the cast and the FileEntry declarations. The factory switch also needs updating. Other files that reference ResourceArchive still need a search. A test should confirm that tag 1851878757 still produces this type and that the PostScript-name lookup returns the same strings as before.